The board list builds the favourites board and scans for extra .fav files directly in the program's startup folder. That folder can't be redirected, so tests can't keep their data apart from the test host's directory. Favourites locations should come from the program's configured paths.

Right now the board list service builds the favourites index path by joining Application.StartupPath with "favorite.fav", then calls Directory.GetFiles on Application.StartupPath for "*.fav" to load the other favourite files. Both lookups hardwire the executable's folder. The tests need to point the program's data at a temporary folder, and this file ignores any configured location. Config already appears to hold FavoriteIdxPath and AppPath, which the tests override through the _favoriteidxpath and _apppath fields. So I'll take both values from Config instead of recomputing them here.

I'll use Config.FavoriteIdxPath for the OfflineBoard and Config.AppPath for the directory scan. That way the two stay consistent when the folder is redirected. The comment says the full-path comparison is plain string comparison. That means the index path from Config and the scanned paths must have the same form, or favorite.fav gets loaded twice. Probably they do, since both derive from the same folder, but this is worth checking. A test should check that the favourites board loads and still sits first in the list with the redirected paths.